This enemy's collision and damage code still uses the old per-tile flag constants, while the rest of the game is moving to a single set of collision-node flags. Both names should not exist side by side. The ground probe and contact damage should use the same flag vocabulary as the other enemies. They must still collide with solid ground and enemies, and still damage the player characters they hit today.

Right now the ground probe passes CollTile.COLLISION | CollTile.COLL_ENEMY to level.LineCollFull. The contact-damage call passes CollTile.COLL_SAM | CollTile.COLL_GORILLA to AttackDamageFull. The wall probe uses a bare 64. The other enemies are being moved onto the CollNode constants: Scarab uses CollNode.SOLID, the bullet code uses CollNode.ALL_HERO, and the dying body uses CollNode.ONE_SIDED_PASSTHROUGH. This file therefore has to follow or it ends up mixing two naming schemes. I'll use the grouped names here as well: CollNode.SOLID | CollNode.ALL_ENEMY for the ground probe, and CollNode.ALL_HERO | CollNode.ALL_ENEMY for damage.

I'm leaving the raw 64 on the wall probe alone and only fixing its comment so it names CollNode. Guessing which named constant equals 64 could quietly change what the wall probe detects. The damage mask is the risky part. The old mask named exactly two targets, Sam and the gorilla. The grouped hero and enemy flags may cover more or fewer objects, so I still need to confirm which group the gorilla falls under. A test should check that the ground probe still stops on floors and enemy bodies, and that contact damage still lands on a SamSkelObj. It should also check that the hitObj is SamSkelObj branch still fires.